On Mono, when the License Activation, About or Options dialog is dismissed, the main window stays disabled, so the application can't be used until it is restarted. After any of these dialogs goes away, whether by OK, Cancel or Close, or after activation or deactivation succeeds, the main window should be enabled and usable again. Tests should guard this for each dialog.

Today each dialog ends itself by calling only Me.Dispose(): frmAbout's cmdOK_Click, both buttons in frmOptions, and in frmActivate the cancel handler and the success branches of activation and deactivation. Disposing does take the form away, but under Mono the main window is only enabled again when the dialog raises FormClosed, and disposing alone apparently doesn't get there. So the owner stays disabled. The least invasive fix is to call Me.Close() just before Me.Dispose() in each of those places. Close raises FormClosed, and Dispose still releases the components, such as the timer frmAbout holds. I'd rather do that than re-enable Main by hand from each caller, which would spread a Mono workaround around the codebase. I'll update the comments in frmAbout, frmOptions and frmActivate to say why Close comes first. The failure branches in frmActivate keep the dialog open, so they stay as they are.

In the dialog tests, the existing scenarios for activation Close, About OK and the two Options cases already click the button that dismisses the dialog. Right after PerformClick returns, and before TestSupport.CloseMain, each test should assert Main.Enabled is True. That pins down that the owner is usable once the dialog is gone.